The knight's code has misleading names. The sprite's vertical draw offset is called `WhateverIDontCareAnymore`. In the charge-kick sound, the variable named `pitch` is really passed as volume and `pitchVar` is really the pitch, so a comment is needed to explain the mismatch. Behaviour should stay the same, but the names should describe what the values actually do, so future changes don't tune the wrong thing.

Right now the knight keeps a private float of -48 named `WhateverIDontCareAnymore`, and `Render` adds it to the screen-space Y before drawing. It is plainly a vertical sprite offset, so I'm renaming it `SpriteOffsetY`. Both places it appears change together. In the kick sound code, the first value rises from 0.25 to 1.0 with `ChargeAlpha` and is called `pitch`. The second value is a random number in -0.2..0.2 called `pitchVar`. Both go into `Globals.PunchKick.Play`, which takes volume, pitch, pan. That is why a comment currently apologises for the first value being the volume. I'm naming them `volume` and `pitch` instead and dropping the comment, because the call now reads correctly on its own. I'm keeping the comment that explains the curve, since it still describes the first value.

I'm not swapping the argument order to match the old names. That would change how the kick sounds, and the intent is clearly volume-with-charge plus slight random pitch. The same kind of misnaming shows up in a few other places that I'm fixing in the same pass: the WobbleTwang volume/pitch, the splash distance, the elapsed-seconds timer, and the quorum max count. Since the goal is no behaviour change, any test should confirm that `PunchKick` still receives the charge-scaled value first and the ±0.2 random value second, and that the sprite still draws 48 pixels higher.